Computing the first transaction date crashes when transaction heads exist but none has a set Date, or none has a set InvoiceDate. Calling Min on an empty sequence throws. The first transaction date should come from whichever dates are actually set, and an unset date should never be chosen over a real one.

Right now the code guards only on head.Count > 0. It then filters out default DateTime values and calls Min. If every head has a default Date, or every head has a default InvoiceDate, the filtered sequence is empty and Min throws. Even without the crash, the final comparison has a flaw. If one side ends up at default(DateTime), that side always wins the "earlier" comparison, so FirstTransactionDate becomes the unset sentinel instead of the real date. I'll add DefaultIfEmpty before Min so an empty set gives default(DateTime) instead of throwing. That keeps the existing "new DateTime() means unset" convention rather than bringing in nullable dates.

Then the final choice has to treat default as missing. If minDate is default, use minInvoiceDate. If minInvoiceDate is default, use minDate. Otherwise take the smaller of the two. When both are default, the result stays default, which matches the behaviour with no heads. Tests should cover four cases: only InvoiceDates set, only Dates set, both set, and neither set.